The big-data info query returns the rows around a given row number (rows with IDs within the offset window) in no defined order. Callers building the surrounding view get the cells in an arbitrary order. The results should come back in a stable, predictable order: grouped by parent cell, then by row.

The command text for cmdEs joins the part's rows to their cells, and those cells to child rows (prw, through PARENT_CELL_ID) and child cells (pcell). The where clause filters on rw.PART_ID = @Id and limits rw.ID to the range from @rowNum - @offset to @rownum + @offset. There is no order by, so SQL Server can return rows in whatever order the join plan produces. Anything downstream that walks the result expecting parent cells grouped together, with rows in sequence, will work only by chance. I'll append an order by on pcellid, rowid to the command text right after it is built. That puts the sort in the database instead of re-sorting in the reader.

Those names have to match column aliases in the select list, which is probably defined earlier in the method. I need to check that they exist, because a wrong name fails at execution. A test should check that the rows come back sorted by pcellid and then rowid, including when there are several child cells.